On first start the intro page should come after the start-up advert, be left through Skip, the last Next, or the back action, and then give way to the main tabs. Today it launches itself on a timer and hides without being closed as a page.

Right now IntroducePage schedules Launch with Invoke 1.2 s after Awake, so its timing is independent of whatever put it on screen. The start-up flow is changing: the SDK main pushes a StartAdvPage first, and its done handler pops it, then pushes the intro on a first launch or calls StartUI otherwise. With that, the page is shown exactly when it is needed, and the timer only risks running Launch at the wrong moment, so I drop the Invoke. Leaving the page, on Skip and after the last slide in the Next handler, currently only hides the GameObject and shows the main page. The page stays on the stack, so I replace the hide with MixUIManager.GetOne().PopPage() before ShowMainPage(MixPageTag.IntroducePage).

The back action should act like Skip, so I override OnBackClick to call SkipClick. Prev and the intro's own Next rotation stay the same. A test should check the order on first start: advert, then intro, then "closed page IntroducePage" followed directly by TabMainPage. Next and Prev should change which slide is the last child. A second start should go from the advert to the tabs with no intro.